The test library modules name the pivot table's output sheet in different ways, and one of them calls a password routine in place of renaming. The result sheet should get the requested output name in every module, so the lookups that follow find it.

In this module, after the pivot table is built (and only when `pt` is not null), its parent sheet is renamed through `SheetHelper.RenameSheet` with `outputSheetName`. Two later steps depend on that name. `ConvertToTable` fetches the sheet by `outputSheetName` in the destination data's workbook. `ActivateFirstCell` looks it up by the `LB_Results` text in `module_.ResultWorkbook`. Sibling modules do the same step with `RenameSheet`, `MoveRenameSheetByName` or even `SetPasswordForModule`. Naming this one sheet therefore behaves differently from module to module.

I am moving every module onto a single `BookHelper.SetSheetName` call with the same arguments (sheet, `model_`, name, null). That gives them one shared behaviour, so I am not patching each helper separately. I still need to check how it handles a name that is already taken in the workbook, and whether any module relied on the move behaviour. The early return on a null pivot table stays as it is. A test should confirm that after a run the pivot's parent sheet carries `outputSheetName` and that `ConvertToTable` receives a non-null worksheet.